The email answer validator reports its failure with a message code that differs from the consolidated set the other question validators are moving to. It also calls `Validator.ValidateEmail` with an argument the call should no longer pass. The email check should raise the shared invalid-email code and call `Validator.ValidateEmail` with only the value, so every validator reports errors in one consistent vocabulary.

Right now, when any mention fails `ValidateEmailAddress`, the email validator adds an `AnswerError` with `MessageCodeType.CustomerResponseInvalidEmailAddress`. `ValidateEmailAddress` then calls `Validator.ValidateEmail(_mention.Value, emailIsRequired: false)`, but only when `EnforceValidation` is absent or true. The other validators are being moved onto a smaller, uniform set of codes: `IncompleteAnswer`, `InvalidAnswer`, `InvalidTextFormat`, `InvalidFileType`, `InvalidFileSize`, `OutOfBounds`, `InvalidRankingValue`. So this one should report `MessageCodeType.InvalidEmailAddress`. I'm not going to map it to a generic code like `InvalidTextFormat`, because a distinct email code keeps the message specific for respondents.

For the call, I pass only the value. Whether `ValidateEmail` still treats an empty string as acceptable without the `emailIsRequired: false` argument needs a check in the `Validator` helper. If it doesn't, blank optional email answers could start failing. A test should pin that a malformed address yields exactly one `InvalidEmailAddress` error. It should also pin that `EnforceValidation = false` yields none, and that a missing setting still enforces the check.